In offline mode the player can end up with no weapon. This happens when no gun in the prefab's list matches the scene's configured weapon type, and then the weapon model setup fails. Even when a gun is found, it may stay hidden. The player should always spawn holding a visible gun.

Right now CurrentGun is picked with GunList.Find, matching TypeWeapon against SceneSettings.Weapon. If nothing matches, CurrentGun is null. The very next line reads CurrentGun.WeaponData for SetOfflineWeapon, so that probably throws. I'll fall back to the first gun in GunList with FirstOrDefault, right before that call. I'm not adding a check and skipping setup, because the offline weapon model needs some data and a default gun is more useful than an unarmed player. If GunList is empty, this still leaves CurrentGun null, and I'm not handling that here. FirstOrDefault needs System.Linq, so I'll check whether the file already imports it.

In the later else branch, every gun other than CurrentGun gets handled in the loop, but nothing ever makes CurrentGun itself active. If the prefab has it disabled, it stays invisible. I'll set it active explicitly before the loop. A test should cover two things: a scene weapon type missing from GunList gives the first gun, active, with no exception; and a matching type gives that gun, active.